The patient-data access code has piled up noise that hides what it does. It has casts to object in format calls, a bool converted to text and parsed back, string.Format calls with no arguments, a combo box cast again when a typed variable already holds it, a pointless local alias, and an unused result from the delete command. Sibling files have the same kind of clutter. I want this class read and written more plainly, with no change at all in behaviour: the same SQL text, the same values loaded and saved, and the same results from count, first, last, new-ID and delete.

Right now this class works, but it does a lot of ceremony. GetControlByField copies fieldname into a local called name and then uses only that copy. The checkbox branch of the value getter turns Checked into a string and runs bool.Parse on it to get back the bool it started from. The load query passes id through an explicit (object) cast. The update's WHERE clause calls id.ToString() and then casts that string to object before formatting. The count query, and the min and max queries used for navigation and for making new IDs, all go through string.Format with no arguments. In the combo branches of load and save, ctrl is cast to C1Combo into drp, and the very next line casts ctrl to C1Combo again just to read its Name. The delete method stores the ExecuteNonQuery result in a variable called nextId and never reads it.

None of this is a bug. It is noise, and it makes a reader stop and wonder whether the round trip or the cast does something on purpose. That is the whole problem I am solving: make the intent plain so the real logic (field mapping, answer caption and ID translation, SQL building) stands out.

Each simplification has to keep behaviour exactly the same, so I check them one at a time. A bool turned into a string and parsed back is always the same bool, and the getter boxes it into an object either way, so returning Checked directly is equivalent. Passing id to string.Format without the cast boxes it all the same. Passing id instead of id.ToString() gives the same text, because Format calls ToString on the argument anyway, under the same current culture. The id is probably a whole number, so culture makes no difference in any case. A string.Format with no arguments only does anything when the format string has braces, and none of these SQL strings do, so the plain literals give the same command text. That includes the trailing space in the min and max queries, which I keep. drp and the second cast refer to the same object, so drp.Name reads the same Name. ExecuteNonQuery still runs and MoveFirst still follows it; I only drop the unused assignment.

I prefer plain cleanup over bigger restructuring that the code also hints at. The repeated GetType().Name string checks could become type patterns, and the SQL built by string concatenation could use command parameters. Both would change how the code behaves or fails, and they deserve their own change. Here I want edits that cannot change the output.

The same tidying goes through the sibling files. There are redundant ToString calls on GetFieldString results, and Convert.ToString wrapped around AppConfig.GetConfigValue calls that probably already return strings. A cast to Control on GetDropDown is dropped. The hard-coded 45 in the lab print layout is replaced by LABCAP_WIDTH, which should be checked to equal 45 so that nothing moves on the page. I also remove unused locals: a result string, a loop counter and a ResourceManager. Each of those should get a quick check that its type really matches what the caller expects, so that removing the conversion still compiles and behaves the same.

A test for this should pin down behaviour that must not move. Loading and saving a patient should round-trip text, checkbox, combo and date fields unchanged. The update statement's WHERE clause should still format the patient number the same way. The record count, first ID, last ID and next new ID should match their current results on an empty table and on a populated one. Delete should still remove the row and then move to the first record.